Every service-manager test starts with the same three steps: create a manager, register the self-registering, .NET and custom services, then install them. This boilerplate repeats across the test methods. Setup should become a single call that returns an installed manager, so each test is shorter and stays consistent.

Right now the base class offers RegisterAll(ServiceManager), which only registers SelfRegService, DotNetSvc (depending on SelfRegService) and CustomSvc on a manager the caller passes in. Each test first calls NewManager(), then RegisterAll, then manager.InstallRegisteredServices() before doing anything useful. That three-line prelude appears in the start/stop, named start/stop/remove, enable/disable/halt, remove-installed and set-user-account tests. None of them ever registers without installing, and none needs to build its own manager first.

So I'll replace the helper with a static InstallAll() that creates the manager with NewManager(), registers the three services, calls InstallRegisteredServices() and returns the manager. I'll update the doc comment to say it registers and installs. I'm not keeping a register-only variant, because no current test needs one and an unused helper would just drift. Each test then shrinks to var manager = InstallAll(). The assertions stay as they are, so the existing tests keep checking the same behaviour and no new test is needed.